The EMV "set acquirer response" call and the other EMV commands each build the extended command frame, made of a 2-byte command code and a payload, in their own way. This leaves two near-identical copies of the framing logic that can drift apart. The EMV command framing should come from one place. setAcquirerResponse should still send the caller's bytes unchanged after the command code, and every other EMV command should still gain its 2-byte length prefix. Behaviour must stay the same.

Right now sendEMVCommand allocates a buffer of 4 plus the data length. It writes the command code high byte then low byte, then the data length as two bytes, and copies the data after that. setAcquirerResponse does its own framing: a buffer of 2 plus the response length, with COMMAND_SET_ACQUIRER_RESPONSE as two bytes and the response copied in at offset 2. It adds no length prefix, probably because the response it receives already starts with its own 2-byte length. The two paths share everything except that length prefix. So I split sendEMVCommand into two layers. The inner layer, sendEMVMessage, takes a code and a message that already carries its length. It puts the code in front and calls sendExtendedData. sendEMVCommand keeps its name and meaning: it prepends the length and then calls the inner layer. setAcquirerResponse calls the inner layer directly. I choose this over sending the acquirer response through sendEMVCommand, because that would add a second length prefix.

The length is still written as two bytes, high then low, taken from data.Length. Data longer than 65535 bytes still gets its length field cut off silently, just as it does today. An empty data array still produces just the code plus a zero length. A test should compare the exact bytes passed to sendExtendedData, before and after the change, for both setAcquirerResponse and one ordinary EMV command.